The plotting library this application uses is being upgraded, and the transformer frequency-response chart view model no longer compiles against the new version. It still builds its plot model, axes and line series through constructor overloads the library has dropped, and it subscribes to the cursor mouse-down events with an event-args type that no longer matches. The chart must build again and look and behave exactly as before: same titles, axis placement, padding, frequency limits and draggable level cursors. A leftover unused public property should go at the same time.

Today `ViewModel_AFC_T` builds its chart through the older plotting API. It calls `PlotModel(" ", "График АЧХ трансформатора")` with positional title and subtitle. It calls `LinearAxis(AxisPosition.Left, double.NaN, double.NaN, null)` with position, min, max and title as constructor arguments, then sets the rest in an initializer. It creates three `LineSeries("")`. The two horizontal `LineAnnotation` cursors `la1` and `la2` get their `MouseDown` handlers as `EventHandler<OxyMouseEventArgs>`. The upgraded library has none of those constructor overloads, and its annotation `MouseDown` event expects `OxyMouseDownEventArgs`, so this file fails to compile. The sibling view models and the common graph view model break in the same way and need the same treatment.

My plan is a faithful translation, with no redesign. Each constructor argument becomes the matching property in an object initializer: `Title` and `Subtitle` on `PlotModel`, `Position` on `LinearAxis`, `Title = ""` on each `LineSeries`. The old axis calls passed `double.NaN` for minimum and maximum, which means automatic, and that is already the default. So I drop those arguments instead of writing `Minimum = double.NaN`. One thing to watch: the bottom axis sets `Minimum = 0` in its initializer, and it must keep doing so. The constructor's null title was overridden by the initializer's `Title` anyway, so the axis titles "ось Y" and "ось Х" are unchanged. The frequency axis keeps its `AbsoluteMaximum` of `MAX_FREQ_GEN_1*(1.2)` and `AbsoluteMinimum` of `MIN_FREQ_GEN_1/(1.1)`. The padding values stay as they are.

For the cursors I only change the generic argument of the `MouseDown` handlers to `OxyMouseDownEventArgs`. The lambda bodies read `e.ChangedButton`, and that type still exposes it, so the left-button check and the `StrokeThickness *= 5` thickening stay. That thickening has to stay paired with the division by 5 in `MouseUp`. The `MouseMove` and `MouseUp` subscriptions probably still take the base mouse-event type, but I want to check them against the new signatures instead of assuming. In the spectrum view model I also have to rename `TextPosition` to `TextLinePosition` on its annotations. This file's annotations don't appear to set it, but I'll confirm.

The axis, series and annotation classes moved into sub-namespaces (`OxyPlot.Axes`, `OxyPlot.Series`, `OxyPlot.Annotations`). This file uses them unqualified, so I still need to confirm the right using directives are in scope here. I'm also adding `using common_proc;`, as the other view models do, for whatever shared helpers the upgraded code relies on. I'm marking the class `partial`, which probably lets other project code extend it. I need to confirm that no other partial part clashes with the members here.

The public `dddd` auto-property carries no meaning and, as far as I can tell, nothing sets it. I'll search the project for bindings or references before removing it. A XAML binding to it would fail silently rather than at compile time.

For verification, a test should construct `ViewModel_AFC_T` and check the resulting model. It should have the subtitle "График АЧХ трансформатора", a left and a bottom axis with the same titles and paddings, a bottom axis with `Minimum` 0 and the absolute limits derived from the generator constants, and three untitled series. It should also check that a simulated left-button press on `la1` or `la2` still thickens the line and that release restores it, while other buttons do nothing.